The coupon/payment-method validity check at UnionPay checkout only enforces the start date. Once the end date has passed, checkout still continues as if the payment method were valid. Expired coupons should be rejected with the existing validity-period message. The end date itself should still count as valid for the whole of that day.

The guard compares `t_start_date` with `DateTime.Now` correctly. The end side, however, formats `t_end_date` with the pattern "9999-01-01". None of those characters is a DateTime format specifier, so the format copies them literally. The result is always 9999-01-01, and `Convert.ToDateTime` of that is never earlier than now. The comment says the window is enforced on both ends, but past end dates are silently ignored. Users only see the "有效期" message when the start date is in the future.

I could simply compare `t_end_date < DateTime.Now`. But if `t_end_date` is stored as midnight, that would reject coupons during their final day, and the message shows the end date as a whole day. So I take `t_end_date.Date.AddDays(1)` and treat the coupon as expired when that is `<= DateTime.Now`. This keeps the end day inclusive regardless of any time part. A test should pin down that a coupon is still accepted at 23:59 on the end date, rejected at 00:00 the next day, and still rejected before the start date.